Posting a public comment only works on devices with an on-screen keyboard. In the editor or on desktop there is no touch keyboard, so pressing Enter after typing shows the "empty" hint instead of posting. Enter should post non-empty text on those platforms, while touch behaviour stays the same.

When the edit ends, the handler reads `_input.touchScreenKeyboard.status` and sends only if it is `Done` and `arg` is not empty. Where no on-screen keyboard exists, `touchScreenKeyboard` is probably null. Then either the status read throws or the condition never holds, so desktop and editor users can't post. Every path except Done falls through to the "empty" hint, and that is what people see even after typing text.

I'll read the keyboard into a local first. If it is null, I treat a Return or KeypadEnter key-down in this frame as the send signal. Otherwise I keep the existing `Done` check, so touch platforms keep working as they do now. I'm branching on the keyboard being null rather than on platform defines, because that follows what actually exists at runtime. I also need to check that the end-edit callback fires in the same frame as the key-down. If it doesn't, `GetKeyDown` will miss it. A test should cover Enter with text (sends), Enter with empty text (hint), and losing focus without Enter (hint).